The helper methods on the shared formatter class have meaningless names like ehrl and ehrk. That makes callers such as the inventory and status forms hard to read and review. They should carry names that say what they do, such as converting an amount to words, with behaviour left as it is.

In this inventory form, two row-filling paths each write a column looked up through StringTable.Lookup(29575). Each one calls dofa.ehrl(dogn.ToString()), so the amount goes in as text. A nearby comment says that text uses the current culture's default double format. That column probably holds the amount in words, and the name ehrl gives a reader no hint of that. I am renaming the method to NumberInWords and updating both call sites. I am not wrapping it in a local helper, because the cryptic name also appears in StatusGridForm, and a local wrapper would leave that form as it is.

This is a rename only, so the argument and its formatting stay exactly as they are. The other opaque names on the same formatter go at the same time. ehrk becomes AmountInWords, and ehsb and ehtf become NewDocumentNumber and StoreLastNumber, along with the splitter and panel helpers. Any remaining callers still need a look, and the build will catch any I miss. There is no behaviour change to test. I will check that the text written to the words column is unchanged for the same amount.